The device strategies and the simulation adapter still use the LXD description types (LXD, LXDDevice, LXDCodeRef and the numeric format provider) from the old Lanrovel.Engineering.Lxd.Common, .Code, .Object and .Motor namespaces. Those types now live in the DorsaVo library, so the code no longer builds against it. The code should build and run against DorsaVo. Behaviour must not change. In the motor strategy, partition shifts and linear high limits must still parse with the same numeric format.

In the motor strategy file, the code imports Lanrovel.Engineering.Lxd.Common and Lanrovel.Engineering.Lxd.Motor. It also fully qualifies Lanrovel.Engineering.Lxd.Common.LXD.NUMERICFORMATPROVIDER in two places. The first is the check that a partition shift item parses as a float between -90 and 90. The second is where the linear option's HighLimit is formatted and then parsed back. Once the LXD types move into the single DorsaVo namespace, both imports stop resolving and so do the qualified names. I'll replace the two usings with one using DorsaVo and qualify the provider as DorsaVo.LXD.NUMERICFORMATPROVIDER. I keep the explicit qualification, as the code already has it, so that LXD never resolves against some other name.

The parsing logic stays the same, including the range bounds and the HighLimit round trip, so only names move. The other strategy and simulation files need the same swap. Some of them now need aliases, such as IIdentification and ISTOState, because DorsaVo or the new contract interfaces bring in clashing names. Any other fully qualified LXDCodeRef uses also need the new namespace. A test should load a small LXD description through LXDReader into the simulation adapter. It should check that a code answers with its default, keeps a written value of the right type, and refuses a value of the wrong type. That shows the DorsaVo types work from end to end.